The legend code works out "half a font row" in several places. It casts an integer division to int even though the result is already an int. In the Bottom layout it also recomputes the half height from fontHeight inline instead of using the half height it was already given. This is a cleanup. Legend layout should look exactly the same, but the offset should have one obvious source so the back box and the items cannot drift apart.

The draw method gets the font height as an int and computes halffontheight as (int)(fontheight / 2). Because both operands are integers, that division already truncates and the cast does nothing. It then passes both values to DrawLegendBack and DrawLegendItems. In the default (Bottom) branch of the back-drawing code, the y offset is recomputed as (int)(fontHeight / 2) rather than read from halfFontHeight. The Bottom case of the item loop does the same. A comment there says the item offset must match the one in DrawLegendBack, and that matching currently depends on two separate inline expressions staying identical.

I plan to drop the redundant cast at the call site and use halfFontHeight in both Bottom computations. That ties the two offsets to one value and so honours the comment directly. I'm not adding a new helper because the parameter already exists for this purpose. The result does not change for any font height, odd values included: the caller computes halfFontHeight as fontheight / 2 with the same integer truncation. That holds only if every caller of these two methods passes that exact pair, so I still need to check for any other caller. A test should confirm that, for both even and odd font heights, the Bottom legend box and item y positions are the same as before, with and without the x scale shown.